Methods across the common library, including the enum lookup helpers, are all forced out of inlining for no documented reason. This blocks the JIT from optimizing small hot paths such as property accessors and cached lookups. The wanted outcome is that this blanket restriction is gone.

Today `GetAttachBinderData` and the static constructor of `EnumExtensions` each carry a NoInlining attribute. The same attribute sits on trivial auto-property accessors and constructors in `AttachBinderDataAttribute`, and on members of `DiscoveryClient` and `DiscoveryAnswer`. Nothing in these methods depends on having its own stack frame. There is no caller-sensitive reflection and no stack-walk. `GetAttachBinderData` just reads or fills a `ConcurrentDictionary` keyed by the enum's type and member name, so the attribute only costs the JIT the chance to optimize.

I am dropping the attribute everywhere it appears rather than keeping it on a few chosen members, because none of them has a stated reason for it. With the attribute gone, the `System.Runtime.CompilerServices` using is no longer needed in these files. Behaviour should not change. The cache still fills on first lookup and returns the stored answer afterwards, and a member without the attribute still yields null. A test should pin both of those down.